In the maintenance management input objects, the local variable that holds the MaintenanceManagementClient is called "lmp". The name is unclear and does not say what it holds. I want the name to read plainly as the client in every input object, so the code is easier to follow and maintain. Behaviour must not change.

The skip input object creates a new MaintenanceManagementClient, stores it in a local named lmp, calls SkipMaintenanceActivityOrders(this) and returns the reply unchanged. The name lmp is unclear. It does not tell a reader this is the service client. The same pattern repeats across the sibling input objects, such as the join, create plans, full update, checklist and personnel info ones. I rename the local to client here and in all of them, so the set stays consistent and doesn't leave a mix of old and new names. I am not reworking how the client is built or shared: each call still creates its own client and returns the service result directly.

This is a pure rename, and the variable is local to each method, so nothing outside the method depends on it. Where the comments mention the client, they say "a new client", so they still read correctly. There's no new behaviour to test. A build, plus the existing tests that call these Invoke methods still passing, is enough to confirm nothing changed. I'll probably also search the project for any remaining lmp locals, so none are missed.